On the text-part dialog, multi-line input is not saved the way the part expects. The text box can hand back bare "\n" line breaks, and the part then gets its default data with those breaks. The part draws its text one line at a time on "\r\n", so multi-line text may not split into lines on the label. Whatever break the box returns, OK should store "\r\n" line breaks. The file-information dialog's update history should also be covered, shown in a table under its captions.

Today frmText copies txtData.Text straight into DefaultData when it writes the part, and it passes the same raw text to CheckParts when OK validates the data. The parts split their data into lines on "\r\n". Where the TextBox returns "\n" (probably the runtime these tests run on), a multi-line part is stored with the wrong separator and checked against it too. Changing every drawing routine to accept both separators would spread the problem around. So I normalise once in the dialog, through one small helper, at both places that read txtData.Text. The stored value and the checked value then cannot drift apart. The helper must leave text that already uses "\r\n" alone and not double the "\r". A lone "\r" probably needs a look too.

The test sets cmbInputType to Multi, types "AB\nCD", and clicks cmdOk. It asserts that no message box appears, which covers the validation path. It also asserts that DefaultData is exactly "AB\r\nCD". I also want to pin down frmFileVer's history grid. It takes FileHistory entries (author, date, time) separated by "\r", with a trailing one. Row 0 of fgrdHistory should hold the captions 作成者, 日付 and 時刻, and row 2 should start with "suzuki", so the entries follow the header in order and the trailing "\r" adds no bogus row before them.